Saved login details currently keep the password as readable text, both in the account text file on the desktop and in the launcher's stored settings. The password should no longer appear readable there. The same Windows user should still get it filled in automatically, and passwords saved earlier should keep working.

Today `SaveAccount` writes "账号 " plus the account and "密码 " plus the raw password through a `StreamWriter`. The launcher does the same with its XML "password" attribute. It copies `_SDKController._password` straight into that attribute in `RegisterSuccess`, `LoginSuccess` and the place-account path, and reads it back into `PasswordBox` unchanged. I want one pair of helpers that all of these call. Windows data protection with `CurrentUser` scope fits because there is no key to store or manage, and only that user can restore the value. I Base64 the output so it stays a single text line or attribute value. Null or empty input passes through unchanged.

On the reading side, any failure in Base64 decoding or `Unprotect` returns the input as-is. That keeps older plain-text entries usable, including a plain password that happens to be valid Base64, since it still fails to unprotect. The project probably needs `System.Security.Cryptography` and `System.Text` imports, and maybe a `System.Security` reference, which I still need to check. The test should save with `SDK_ID` set to 0 and check that the account line is unchanged. It should also check that the password line no longer contains the password and that unprotecting what follows "密码 " (three characters) gives it back.